Several local variable names in the Fusion integration code say the wrong thing about what they hold. Readers are left puzzled. A value read from plain "Nickname" and "Username" metadata keys is called "unity…". An assembly looked up by the name "BoneLib" is called "bonelab…". A value read from an entity's "IsOwner" member is called a "Prop". These names mislead whoever maintains the reflection-heavy lookup paths. I'd like them renamed to describe their actual contents, with no change in behaviour, so the code reads truthfully.

The username resolution in this file works by reflection. When it reads player metadata, it tries the "Fusion-Nickname"-style keys first and then falls back to the bare "Nickname" and "Username" keys. The results of those two fallbacks are stored in unityNickname and unityName. Nothing about them is Unity-specific, so the names suggest a source that isn't there. The local-username helper finds an assembly whose name equals "BoneLib", ignoring case, and stores it in bonelabAssembly, which mixes up the game with the library. The owner check calls GetMemberValue(ownerEntity, "IsOwner") and stores the returned object in isOwnerProp. It holds a value, not a property, and the member might be a field anyway.

The fix is purely local renames: plainNickname and plainUsername, boneLibAssembly, and isOwnerValue. I'm keeping the control flow, the metadata key strings, the lookup order and the try/catch shape exactly as they are. Each variable is scoped to its block, so a rename can't collide with or shadow anything. The pattern match in the owner branch still binds isOwner from the renamed object. I considered folding the repeated invoke-then-check pairs into a loop over key names. That would change the structure and widen review for no real gain, so I'm not doing it here. The neighbouring files are getting the same kind of naming cleanup, such as the voice receiver lookup and the gallery state parsing, so this fits the same pass.

Since behaviour is unchanged, the checks are that the build succeeds and that the existing username resolution still behaves the same. Metadata should still fall through to "Nickname" and then "Username" when the earlier keys are unusable. A locally owned entity should still short-circuit to LocalUsername before the owner ID lookup.